The btp_IsAssignable interop entry points, Pop3Exception's among them, have no exception guard. A failure in marshaling the handle escapes straight to the native host. It is never reported. These entry points should report failures through the usual channel and return a distinct error value, matching the other wrapper calls.

Today btp_IsAssignable for Pop3Exception is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with "is Aspose.Email.Pop3Exception" and returns 1 or 0. Nothing catches an exception, so if the marshaler throws (a bad or null handle, probably), the exception crosses the interop boundary unreported. Its doc comment even says there is no exception guard. The nearby cast entry points already report errors through ExchangeHost.ReportException. I follow that pattern rather than adding a null check up front, because the marshaler can fail in ways a pre-check would not cover.

I wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, since it probably means the host already has an interrupt pending. Any other exception goes to ExchangeHost.ReportException and returns -1. The value -1 stays distinct from 0, so callers can tell "not assignable" from "error". I update the summary to say this. The same edit applies to every other wrapper's btp_IsAssignable. A test should check that a valid handle still returns 1 or 0, that a marshaling failure returns -1 with a report, and that an interrupt returns -1 with no report.